The doors API falls short in two ways. Querying doors filters only on partition and door type, so clients cannot ask for doors that support door schedules or pass the advanced column filters that other lists, such as panels, accept. Adding a door of any kind also cannot assign tags, so the caller needs a separate edit afterwards. Door queries need both filters, and each add-door request should take the tag ids the new door starts with.

Right now QueryDoors derives from GenericPagedRequest<DoorBase> and declares its own nullable PartitionId next to DoorType. The comment says a null value applies no partition or door type filter. I want partition handling to come from the shared partition-aware paged request, so I'll base the class on GenericPagedPartitionRequest<DoorBase> and drop the local PartitionId. I still need to check that the base exposes a partition id under the same name and with the same null-means-all behaviour, or existing clients will break. Next to DoorType I'll add a nullable SupportsDoorSchedules, where null means no filter, and a string array AdvFilter, matching the one the panels query is getting.

The filter helper is becoming an extension method on string[], and DynamicTag and DynamicInt32 are being added, so AdvFilter can probably be handled by calling Filter on it with custom columns for tags. That service code is separate work and still needs wiring up.

For creation, the monitored-door add request (the one with InputId), the unmanaged-door add and the later add with the Aperio fields each get a Tags list of ints. It is marked DataMember and defaults to an empty list, so a request that leaves it out means "no tags", not null. The add handlers then have to look the ids up and attach them. Tests should cover: an add with and without tags; an unknown tag id, whose behaviour I still need to decide; a query with SupportsDoorSchedules set and unset; and an AdvFilter tag condition such as "3|7" that keeps doors tagged 3 or 7.